A Display today exposes its visual only as an untyped object. Nothing says which content it shows, so test doubles push the content name itself into that slot and cast it back to a string. Displays should carry a content name of their own and a real WPF element. Callers can then find the pane that holds a display without guessing types, and tests can check element identity rather than string equality.

In the test host, ShowInPane builds a Display whose FrameworkElement is the content name string. Shown, the de-duplication in ShowInPane and ClearPane all cast FrameworkElement back to string to compare names. That only works while FrameworkElement is typed object. Once it becomes a real FrameworkElement, so that code can walk the visual tree upward to find the enclosing ContentPaneBase, the string trick breaks. The name needs its own place, which is a DisplayName property set through a new two-argument constructor. The host then stores the name there and passes a fresh System.Windows.FrameworkElement as the element. Every comparison switches to DisplayName, and parameters.Content is cast to string twice, once for the constructor and once at the comparison. I keep the parameterless constructor, because other code probably still builds Display with an object initializer. Those sites, and any place that assigns a non-FrameworkElement value, still need a look.

Because the host creates a new element on each call, re-showing the same content replaces the entry with a new element. The navigation test therefore can no longer expect symbol.ContentControl to equal "Symbol1". It should assert AreSame against host.Panes["Main"][0].FrameworkElement, which pins down that the element handed to the content control is exactly the one the display holds. Building a bare FrameworkElement probably needs an STA thread, so the test setup may need checking.